Many entity classes in GlobaleDefinitionen carry the same boilerplate. Each one overrides Kennzeichen, Schluessel and Bezeichnung only to return an empty string, and marks them as excluded from serialization. I want this empty default defined in one place, so entities without a real identifier or description no longer need the copy.

Right now every one of these entity classes, such as the one with the _wabe_* fields, declares three overrides marked IgnoreDataMember. Kennzeichen (an IComparable), Schluessel (an object) and Bezeichnung (a string) all return String.Empty. The copy exists only because the base class probably declares these members abstract, so each class must supply something. That imports System.Runtime.Serialization just for the attribute. I'll drop the overrides and the using from these classes rather than keep patching each copy. To make that compile, the base class has to change. It needs virtual members that return the same String.Empty values and are themselves marked IgnoreDataMember. Entities that override them with real values are unaffected.

Edge cases: the base implementation must keep the same defaults. Schluessel and Kennzeichen should still hand back String.Empty, not null, so callers that compare or sort keep working. The serialization exclusion has to move with it, or these members would start appearing in the serialized data. A test should show that such an entity still returns empty strings for all three members and that its serialized form does not contain them.